In the town scene, a character's hands and head only catch a dragged item when it is dropped within 0.8 units of them. That feels stingy, and a drop between the hands is in reach of only one hand unless it lands in a narrow strip near the middle. Hands and wearable points should accept items from 1 unit away. Then an item dropped near one hand and not far from the other is in reach of both, and should go to the nearer hand. Wearables such as Mia's hat should catch just as easily. The character setup comment should describe the setup accurately.

Right now MakeCharacter builds a "Left Hand" HoldPoint at x −0.7 and a "Right Hand" HoldPoint at x 0.7, both on channel "Hand". For each wearable it adds a "<w> Point" WearPoint at (0, 1.35) on that wearable's channel. Every one of these TownSnapPoint calls passes 0.8 as the range. The hands sit 1.4 units apart, so at 0.8 the two ranges barely overlap. The case I want to support is a cup dropped 0.5 from the right hand and 0.9 from the left. At 0.8 that cup can only reach the right hand, so choosing the nearer hand never comes into play. Raising the range to 1 puts both hands in reach, and the cup has to pick the right one.

I'll change the range at each call in MakeCharacter rather than changing a default inside TownSnapPoint. The helper probably also builds other snap points, such as the book shelves, and their reach shouldn't move. The wear points get the same 1 so the head is as easy to hit as a hand. The header comment above MakeCharacter still quotes "within 0.8 units", so I'll rewrite it more tightly and leave the number out, letting the calls carry it.

Some edge cases need to keep working. A book dropped near a hand is on another channel, so it must still go back to its shelf, and a wider hand range shouldn't affect that. The hat dropped at the free book point must still fall, because no point on its channel is in range. Stage characters stand 5.8 units or more above Leo and Mia, so 1 unit is still far out of their reach. The tests should check several things. The cup should be parented to "Right Hand" and Mia should play "Hold Object Right". The cup should sort at her band plus 50 plus 1 on "Characters". The hat should go to "Hat Point" and fire "OnWearHat", and items should fall when no free point on their channel is in range.